The custom combo box view misbehaves around empty data and filtering. It throws when nothing is selected or when no items source is bound. Setting the selected value to something the list cannot select leaves the old item highlighted. Typing filter text also matches entries that are shorter than the typed text. Empty states should be handled cleanly, and a match should require the item text to actually contain what was typed.

Several paths assume data is present. The display-text update calls GetType on `_listBox.SelectedItem`, which throws a NullReferenceException once the selection is cleared. The refresh path calls AsParallel on `ItemsSource` whenever AutoHideContent is false, so a null source throws as well. In the selected-value property callback, `_listBox.SelectedItem` is only assigned inside an if branch. When that branch is skipped, the previous selection stays. I'll show an empty string when nothing is selected, pass null to the list when ItemsSource is null, and add an else branch that sets SelectedItem to null so the list and the property agree.

The comparison helper is where filtering goes wrong. In the `caseSensetive` branch, `isFound` starts true and the loop only checks up to `minLength`, so a prefix of the typed text counts as a match. That branch lowercases both strings anyway, which is unclear. I'll start `isFound` as `str1.Length >= str2.Length`. In the other branch, when `str1` is the shorter string, it checks whether `str2` contains `str1`, which reverses the intended direction. Both branches should now test whether `str1` contains `str2`. Tests should cover these cases: a null selection, a null ItemsSource, assigning an unmatched value, and typed text longer than an item in both modes.